The file-splitting code hard-codes the Start telegram's transfer type "FIRMWARE" and its encoding "BASE64" as local string literals. The Data telegram writes its filename key as a literal "F", and a comment asks that it be kept equal to PrefixFilename by hand. These protocol strings should each have one authoritative definition, so that the sender cannot drift from what the telegram classes declare.

At the moment CreateDataTelegramsByFile keeps two local variables, format = "FIRMWARE" and encoding = "BASE64", and passes them into the KissNetDataStart constructor. Those are protocol values, and they belong with the Start telegram, not scattered in a helper that builds lists. The Data telegram's PrepareDataBody has the same kind of problem. It writes "F=" inline, and only a comment ties it to PrefixFilename. I'll expose the two values as KissNetDataStart.TypeFirmware and KissNetDataStart.DefaultEncoding and drop the locals. I'll also build the Data body from PrefixFilename directly, which lets the comment go. While I'm in the file I'll simplify the fully qualified Data.KissNetDataTelegram references to KissNetDataTelegram. That assumes the namespace is already imported, which I should confirm.

The wire output must not change. TypeFirmware has to equal "FIRMWARE" and DefaultEncoding has to equal "BASE64". PrefixFilename needs to be "F", or the Data body format changes, and I still need to check its value. A test should split a small file and assert the exact Start telegram fields and the exact Data body text. The documented edge cases should still hold: a missing file returns an empty list, and an empty file yields only Start and End.